The event-script runner can only play the local client. A multiplayer scene driven by it always has just one player in the room. That means nothing can test what the game does when someone else is there. Examples are the server list counting another player, the chat announcing joins and departures, another player's copy following its synced position, animation and clothing, kills credited to another player, and that player's objects going away when they leave. I want scripts to be able to act as a second player in the current room, so these multiplayer behaviours can be tested headlessly.

Right now each script line is split on its first words and dispatched in a switch. The cases handle keys, axes, touch, mouse and the object-event forms, and a frame runs after every line through Host.Step. Every event targets the local scene, and the local client is the only one there. There is no way to make a player join, to have objects instantiated by someone else's client, or to deliver an RPC as if it came over the network. The multiplayer tests stop at what one client can see. For example, the server list test can only check a room that was hosted and left, with 0 players in it.

The other-client side will live in a PhotonRemote helper. It covers Join, Spawn, Find, Rpc and Leave, plus setting a player's custom properties. From the script I want a single "remote" verb with sub-commands: join, spawn, set, rpc and leave. The rest of the line is split on spaces into arguments. A Remote method returns false for an unknown sub-command, and also when no matching RPC is found, so a bad line fails the run the same way other bad lines do.

Spawn and set are simple. The spawn position goes through the existing Convert for Vector3, and the rotation is optional and defaults to Quaternion.identity. Set writes one integer into the player's custom properties. That mirrors how their NetworkManager zeroes Kill and Dead.

The rpc case is where the work is. The method name is not enough, because script arguments are plain words and must be typed. I look up the object with Find and walk its MonoBehaviours. I pick the method with the given name that carries [PunRPC] and whose parameter count matches the words. Each word is converted to that parameter's type. UpdateCloth takes one array of eleven names, so if the method has a single array parameter, I treat all the words as elements of that array and convert them to the element type. The other option would be a special array syntax in the script, but the word form keeps lines readable. The limit is that a method whose only parameter is an array is always treated this way. Once found, the call goes through PhotonRemote.Rpc on the object's PhotonView. It should therefore arrive as a remote RPC would, not as a direct reflection call. Convert also needs to handle PhotonPlayer, which it does by name from PhotonNetwork.playerList. If no player has that name it returns null, so a misspelt name quietly passes null. I need Linq for Skip, Select and ToArray.

Edge cases are a missing argument, which throws on indexing, and an object with no PhotonView. Those are bad scripts, and failing loudly is fine. Names with spaces cannot be used, because arguments are split on spaces.

The header comment should document the new lines and give an example sequence, so script writers can find them. The tests should pin down these cases. The server list shows 1/6 once another player is in and the host has gone back to the menus. The chat shows "connected: Gus" and then "disconnected: Gus". A spawned copy shows the remote player's name, has Mobile and Weapons disabled, and leaves only one camera. Sync moves and turns the copy. UpdateCloth activates the named clothes and not the others. Leave removes that player's copy but not the local player. An MPApplyDamage RPC naming Bob shows Bob as killer in red and gives him a score of 1.